The test helper that simulates a mouse click on a grid cell repaints the whole containing form before and after dispatching the messages. The extra repaints slow the UI tests and may mask paint-related behaviour. The click simulation should touch only the grid and its message loop.

MouseClickCell sets grid.CurrentCell to the target cell and works out the cell's display rectangle with GetCellDisplayRectangle. It packs the centre point into an lParam and calls the DataGridView's non-public WndProc through reflection for each message in its loop. When the message is &H201 it passes wParam 1, otherwise 0, and it pumps Application.DoEvents after each one. Around all of this it calls grid.FindForm.Refresh() once before the rectangle lookup and once at the end. Those forced full-form repaints add nothing the messages need. FindForm can also return Nothing if the grid is not parented to a form, so the helper probably throws in that case.

I intend to drop both Refresh calls rather than swap them for grid.Refresh. The DoEvents after each message already lets pending paints run. A test should check that clicking a non-current cell still ends with that cell current and no sideways scroll. It should also cover a grid hosted without a form.